When a user syncs a change to the ECAD side and then makes and syncs another before ECAD has answered, the second change should not be merged into, or confused with, the first. Each sync should produce its own change file in the shared folder, numbered after its revision, holding the component where that change put it. Both should be listed under Sent items with their descriptions, with nothing in the Inbox, including after a restart. The same should hold when changes go to a new archive or are added to the board's own archive. Without this, ECAD can receive stale or overwritten placements.

Today the sync test moves J1 once, syncs, and reads the change file through `revs.Revisions(1).EDMDChangeFile`, a fixed index. It checks that J1 sits at 60 and that Sent items holds `MCAD_response1.idx` and `moved.idx`. The archive test makes one host-side move after ECAD's answer and expects `MCAD_response3.idz`, or a second `zipped.idz`. Neither test covers what happens when the user syncs twice in a row with no ECAD answer in between. That is a normal workflow, and it is where naming and bookkeeping go wrong most easily. The second sync could reuse the first file's name, overwrite it, or leave the revision list pointing at the older file.

I want the behaviour pinned so that each sync gets a file of its own. The name comes from the revision's position: "MCAD_response" plus `nRevisions - 1`, then ".idx". The new revision's `EDMDChangeFile` must name that file, and the file must hold J1 at the value that sync set. So I loop the sync test over 60 and then 50. On each pass I assert the latest revision's file name and read that file, not `Revisions(1)`. The fixed index would keep passing even if the second sync wrote into the first file. Afterwards every revision must still be `synchronised`. Sent items must hold `MCAD_response1.idx`, `MCAD_response2.idx` and `moved.idx`, the Inbox must be empty, and the existing restart check must still see the same lists.

For the archive path I add a second host-side move after the first, again 5 mm, so J1 goes to 45. The timing needs care. An archive entry's time is only kept to 2 s, and the test already checks that every revision's `EDMDChangedDate` falls between `Started` minus 2 s and now. It also checks that the latest revision's date equals the written file's last write time. So I sleep 2000 ms before the extra move so that its entry is stamped later than the previous one. A one-second wait, like the existing one, could leave both entries with the same time, and ordering by date would become ambiguous.

After that the expectations shift by one. In create-new mode the written file is `MCAD_response4.idz`, and the outbox holds responses 1, 3 and 4. In the board-archive mode it holds three `zipped.idz` copies. Reopening `zipped.idz` must show every revision named after its own entry, with `MCAD_response4.idx` at 45, and that revision must be the latest. The Sent-items row for the written file must still carry that file's write time, also when the change is added to the board's archive.

On the code side, the routine that names and writes the change file probably needs a look so that it numbers from the current revision count and never reuses the previous unanswered file. The mailbox registration of sent files and the add-to-archive path need checking too. Both should record a new entry rather than replacing the earlier one, and should keep the timestamp of the actual write.

Together the tests should pin the file name per sync, the content per file, and the synchronised flags. They should also pin the Sent and Inbox lists before and after restart, the change dates against file times in both archive modes, and the revision-to-entry mapping when a board is reopened from its archive.